Whether an Office conversion cache folder may be reused is currently decided in two places. The cache lookup helper accepts any folder that exists and contains files. Each Excel, Word, PPT and PDF conversion path separately checks for the completion marker first. A caller that uses the helper alone can therefore serve a folder whose conversion was cancelled, crashed or is still being written, and the user sees missing pages. The cache lookup itself should accept only folders whose conversion finished. The marker name should be defined once, so the paths cannot drift apart.

Today `GetCacheOfficeResult` treats a cache folder as usable when the directory exists and `Directory.GetFiles` returns at least one entry. The Excel, Word and PPT sync conversions, and the later method that also builds a staging path, guard every call with `File.Exists(markerPath) && GetCacheOfficeResult(...)`. The Excel, Word and PPT paths do this before entering the Office gate and again after acquiring it. Each of them builds `markerPath` from the literal ".complete". The comment in the staging method states the intent plainly: the final directory counts as done only when the explicit completion marker is there, so partial pages left by a cancel are never served.

The flaw is that this rule sits in the callers and not in the lookup. The helper is `internal`, so other code can call it, and whatever reaches it without the marker check gets the weaker "non-empty directory" test. A folder that holds a few rendered pages but no marker passes that test. Whether any such bare caller exists in the project still needs a look. Either way, the rule belongs where the decision is made.

I will move the marker test into `GetCacheOfficeResult`. If `Path.Combine(outPath, <marker>)` does not exist, it returns false with an empty list. This covers the old checks as well: no directory means no marker file, and a marker implies the folder is not empty. I will define the file name once as a private constant, `CompleteMarkerFileName`, and use it both in the helper and wherever the callers build `markerPath`. The callers then drop their own `File.Exists(markerPath) &&` prefix. That includes both the pre-gate and post-gate rechecks in the Excel, Word and PPT paths, and the single check in the staging path. Keeping the prefix would be harmless but redundant, and it would leave two sources of truth again. I am keeping `markerPath` in each caller, because it is probably still used later in those methods to write the marker once conversion succeeds. I will confirm that before I finish.

I chose not to keep the directory-and-files test next to the marker test. A marker without images would point to a bug in the writer, and the remaining body of the helper, which I am leaving alone, already decides what it returns from the folder contents. Whatever it does with the marker file when listing images is unchanged from before. Before this change the callers had already confirmed the marker exists whenever the helper ran, so nothing new appears there.

Edge cases: folders cached before markers were introduced, with images but no marker, now miss the cache and get converted again. That is the intended, conservative result. A conversion in progress in another thread writes into a staging or output folder without the marker, so a concurrent lookup now misses instead of returning a partial list. The gate's double check still catches the case where the marker appears while a thread waits. Any caller elsewhere that relied on reusing a marker-less folder changes behaviour, and I need to search for other uses of `GetCacheOfficeResult` to confirm that is acceptable.

Tests should pin down these cases. A missing folder returns false. A folder with image files but no marker returns false with an empty `outputImages`. The same folder with the marker added returns true with its images. Finally, a conversion cancelled midway leaves a folder that a later lookup does not serve.